The two link buttons "Сменить E-Mail" (btnSetMail) and "Сменить кошелек" (btnSetWMZ) look slightly off in the form. Their text should sit where it does now, but the controls should start two pixels further left, with a little space on the left edge. The links should stay visually aligned with the rest of the layout while their clickable area begins a bit earlier.

Right now btnSetMail sits at (384, 91) and btnSetWMZ at (384, 121). Both are 200 by 17, with transparent backgrounds and the same link colour. They have no padding, so their text is drawn flush against each control's left edge. I want each control to start two pixels further left without moving its visible text.

Moving only the Location would shift the text as well. So I move both controls to x 382 and give each a left padding of 2 with no padding on the other sides. The text then still renders at x 384, and only the control's bounds shift two pixels leftward, since the width stays 200. Y positions and sizes stay as they are.

The two controls have to change together, or their left edges would no longer line up. Since they are 17 pixels tall, they probably have to stay single-line. It's worth checking that nothing to the left of x 384 at those heights now overlaps the controls. A check should confirm that both links keep their text at the same screen position and that their clickable area reaches two pixels further left.